The facing direction currently called Top is being renamed to Upward across the drawing code. This file still compares against the old member, so it will stop compiling. It needs to follow the rename, and the shapes it draws for that direction must stay the same.

This class compares facingDirection against elementDirection.Top in three branches. One draws the rectangle outline with g.DrawRectangle. One builds the polygon outline, which takes its Y from rightOrBottomPilePosition and insets its X ends by BW / 2 + BH. The third builds the region, which extends toward +Y from the leftOrTop Y plus BW / 2. Once the enum member becomes Upward, all three references break. PileHeadEdge already makes the same switch to ElementSetter.elementDirection.Upward.

I could keep Top as an alias of Upward in the enum so this file stays untouched. That would leave two names for one direction and keep the ambiguous one alive, so I am updating every reference instead. Only the compared name changes. The geometry, the branch order and the other directions stay as they are. The comments here still say "Top", so I should probably reword them too.

One thing still needs checking: whether any code parses or prints the enum by name, such as saved data containing "Top". Renaming the member would break that silently.

A test should confirm that Upward produces exactly the rectangle, outline points and region that Top produced before.